On a site that does not support work requests, a user can create a work request on an activity, but deleting it does not work. They confirm the delete prompt, yet the request stays in the list, or an error appears. Deleting should behave the same whether or not the site supports work requests: after the user confirms, the request disappears from the list and no error is shown. We also need a UI test that runs against seed data in which the site has work requests switched off.

The delete handler in the work request page model asks the user to confirm. If `IsWorkRequest` is true, it calls `SQL.DeleteItemAndTransactionsAsync` with the item, the checksheet's `UniversalID` and the current employee; otherwise it takes the other branch. According to the note I am adding, OK wraps the item in a `RequestForWork` only when the site supports requests for work. On other sites the item is stored in a different table. `IsWorkRequest` says what kind of item the page is showing, not where the item was stored, so on such a site the delete takes the wrong path and targets the wrong table. The row survives, and there may be an error. I will branch on the stored object's type instead, `Item is RequestForWork`, because that matches the place the item was saved. Re-reading the site's `SupportsWorkRequest` at delete time would be a second source of truth and could drift from what OK actually wrote.

Testing needs a server whose seed data has work requests off. I will give the test `Phone` an optional seed file name and an edit callback. It copies the `*.json` files from the `data` folder under `AppContext.BaseDirectory` into a fresh temp directory, parses the named file as a `JsonNode`, applies the edit, writes the file back, and passes the directory to `RunningApp` as `serverData`. The directory is deleted right after `RunningApp` is built. That assumes the server has read everything by then, which I still need to confirm. Calling `Phone` with no arguments behaves as before, with null data.

The new test sets `Sites[0].SupportsWorkRequest` to false in `service.json`. It opens "Compressor 3 oil check", creates a "Noisy fan" work request and deletes it, then checks that the request is gone from the list and that `Screen.Errors` is empty.